The overlay editor panel can fail with a null reference when its screen-coordinate panel is resized before an element has been loaded into it, for example while a new editor window is still being laid out. A resize with no element should be ignored quietly.

The resize handler screenCoordPanel1_Resize already skips its work when the panel is collapsed or when picOverlay has no real height, meaning its Height is not above 1. Otherwise it reads elm.TopLeftCoord and elm.BottomRightCoord and turns the normalized coordinates back into pixels. Nothing checks elm. The control can be resized before an element is assigned, probably when a host such as the new QuickEditor main window creates and docks the panel. In that case elm is still null and the handler throws.

The simplest fix is to add an elm != null test to the existing guard and update the comment to say so. I prefer this to unhooking the event or reordering the setup, because it does not depend on when callers attach the element. The handler probably runs again once an element is set and a real resize happens. I still need to check that the path that loads an element does its own pixel placement. A test should resize the panel with no element assigned and expect no exception. It should also resize the panel after an element is loaded and check that the overlay keeps its relative position.